The cross-section test that records a point at station 30 does all its setup inline. It opens the cross-section page, loads the road, answers the station dialog with 30 and steps to the next section, all before it checks anything. Further tests need to start from that same section, and copying the setup into each one would leave the copies to drift apart. I want that starting state available as one reusable piece of test setup. The existing test should keep checking exactly what it checks now.

Right now CrossSectionPointRecordedAtTheStationIsStoredAndViewed calls OnRoad with "menuItemCrossSection_Click" and "_ctlCrossSection". Inside its callback it does a Run that calls LoadRoad(page), answers frmCrossSectionSurveyStation by typing "30" into tbStation and clicking buttonOK_Click, then clicks btNext_Click. Only after all that does the test wait on lbDeltaDistance and record its point. The setup and the test's own checks are tangled together. The XML summary also mixes the fact about the fixture (station 30 runs through the demo's position, 2 m right of the centre) with what the test asserts.

I'll pull the OnRoad call and that Run block into a private helper, AtSection30(Action<ctlCrossSection> job). It does the setup and then calls job(page) inside the same OnRoad callback, so the job still runs while the page is live. The test would then call AtSection30(page => …) and keep its wait on lbDeltaDistance ending in "0.000" and everything after it unchanged. The file creation for ListCrossSection stays in the test. Not every caller of the helper will want that file, so it doesn't belong in the shared setup.

I'm taking an Action callback rather than returning the page because OnRoad works in callback style. The page probably only exists inside that callback. The summary about the demo's position moves onto the helper, and the test's summary keeps only what it asserts.

No other code has to change. The test has to keep passing as it does now. That shows the helper reproduces the same state: the section at station 30, with the delta distance reaching 0.000.